The project is gaining new search forms that work with the shared till and common-library definitions. Once they are in, the plain `defs` reference in the till-exit search form and in the payment form's deferred-sale rights check probably no longer resolves to a single module, and the build fails. Both forms must compile again and keep their current till-station and access-rights behaviour.

Today frmSortieCaisse reads `defs.MyPoste.IsCaisse`, `defs.MyPoste.IdMag` and `defs.gAccessRights` in three places: the constructor, PostInitializeDialog and AddSortie. frmRegl's CheckVtDiffRights uses `defs.gAccessRights` in the same way. The new forms import both `Syvoza.slBase.defs` and `Syvoza.slCommun.defs`, so I expect both namespaces to be brought in more widely now. If they are, a bare `defs` can bind to either module and the compiler rejects it as ambiguous. The members these forms need live in `slBase.defs`, so I write that qualifier at every use.

I could drop the prefix and rely on the imported members, since PostInitializeDialog already writes `MyPoste.IdMag` without one. That only works if no other imported module has a member with the same name, and I have not checked that. A namespace alias would also fix it, but it adds indirection across files. The explicit qualifier is the smallest change and cannot be misread. The existing unqualified `MyPoste.IdMag` lines stay as they are, but I still need to confirm they resolve cleanly once the new imports are in place.

Behaviour must not change. On a till station the form should still search on open and use single selection. The date picker should stay hidden unless the user has SeeDeletedPanier. The add button should stay hidden, and AddSortie should open frmDepense for the station's store. The deferred-sale rights check should still raise the access level and restore it afterwards. A clean build plus a quick run on a till station and on a back-office station covers this.